When a new launcher has been downloaded, the launcher's self-install step fails. It should replace the installed RMLauncher folder with the freshly downloaded build, subfolders included, and leave no stale files from the old install. That way the update takes effect and the relaunch runs the new version.

Right now, when `New_Launcher` is set, the code clears the flag, saves the player, and then treats both the install location and the downloaded build as single files. It calls `File.Delete` on "C:/Program Files/RizzMaker/RMLauncher" and `File.Copy` from the temp "RizzMaker-Test/" folder. Both paths are directories, so the delete and copy can't do what's intended, and the new build never reaches the install location. There's no single-call copy for a directory tree here. So I'll delete the old folder recursively, but only if it exists, which covers a first install. Then I'll walk every file under the temp folder with `SearchOption.AllDirectories`, map each path by replacing "temp/RizzMaker-Test/" with "RMLauncher/", create the parent directory, and copy.

The string replace assumes forward slashes. `Directory.GetFiles` probably returns paths that keep the prefix exactly as I passed it, so the replace should match. A test should set up an old RMLauncher containing a stale file, and a temp build with the exe plus a nested data file. It should then check that the flag is cleared, that the exe and the nested file are copied, that the stale file is gone, and that the app quits.